A wavelink://sound/load link is checked against the allowed hosts from the catalog, but nothing yet covers what happens after that check, when the sound is actually fetched. The sound should be downloaded only from allowed hosts, including every redirect along the way, and saved into the soundboard's folder. Its name should come from the link: decoded, never overwriting an existing file, and never a reserved Windows device name. If a redirect leaves the allowed hosts, the body is empty, or the file isn't a sound, the download should fail and leave no file behind. Without this, a link could drop unexpected files or overwrite sounds the user already has.

Today this test class covers only the first half of the deep link flow. The allowed-hosts provider downloads the catalog at start and again every 24 hours, and `IsAllowedSource` answers from whatever list it currently holds. Nothing in the class says what happens once a link passes that check and the sound has to be fetched. I'm writing the download side now, so I want a test that pins its rules down in one place, and I'm widening the header comment to say the sound is downloaded from those hosts only, into the soundboard's folder.

I'll build `SoundboardDownloadService` from an `HttpClient`, an `ISoundboardAllowedHostsProvider`, an `IFileSystem`, the target folder and a logger. I don't want the real periodic provider here, because its catalog timing would slow the test and make it flaky. Instead I substitute the interface with NSubstitute and have it call the static `SoundboardDeepLink.IsAllowedSource` with a single fixed host. That keeps the host rule identical to production while the allowed list stays fixed. A `MockFileSystem`, with "/sounds" passed as the target folder, lets me assert exact paths and bytes without touching disk.

The main design decision is redirects. If the client followed them automatically, only the first URL would ever be checked against the allowed hosts. So the service should follow each hop itself and ask the provider about every `Location` before going there. The fake `SoundHost` handler answers moved.mp3 with a Found that points at a host outside the list, and it never follows anything itself. The service therefore has to refuse that hop. The handler also sets `RequestMessage` on every response, so the service can tell which request each response belongs to.

For naming, the file name comes from the last path segment, URL-decoded, so "air%20horn.mp3" becomes "air horn.mp3". A second download with the same name must not overwrite the first; it becomes "air horn (2).mp3". That second link goes through a subdomain of the allowed host, so the test also expects subdomains to count as allowed. A reserved device name like CON.wav has to be changed, and I prefix it with an underscore to get "_CON.wav". Three failures all throw `SoundboardDownloadException`: the refused redirect hop, an empty body, and an extension that isn't a sound (setup.exe). None of them may leave a file or a partial file behind. Writing to the final path only after the body has arrived and been checked makes that easy to guarantee.

The test should pin down the three exact paths returned, in order. It should check that the first file's bytes are the served "ID3 sound" payload, that each of the three bad cases throws the dedicated exception, and that exactly 3 files remain in "/sounds" at the end. That last count is what proves nothing is left over after a refusal. Reusing one `MockFileSystem` across all the calls is deliberate, because the "(2)" suffix depends on the first file already being there.

The new usings for `System.IO.Abstractions.TestingHelpers` and `NSubstitute` come with this test. The test project probably already references both packages, since other WaveLink tests use them, but that's worth confirming. Wiring the download service into the deep link handler and registering it for dependency injection also still needs a look outside this file.